The game keeps no count of how many cargo pieces actually end up on the truck, so a level cannot tell how much of the load was delivered. Each piece landing on the truck should count exactly once, and the count should start from zero on every new attempt.

Today Drag2's OnCollisionEnter only prints the name of what it hit and triggers the blast when the cargo touches the platform, ground, road, footpath collider or speed breaker, or once truckblast is set. Nothing records a landing on the truck. A piece can bounce or settle against the truck many times, so counting every collision would inflate the number. I'll keep a per-piece loaded flag and increment the static selectlevel.goodscount only on the first contact with "truck". A static counter is what other scripts can read without a reference to each piece.

Statics outlive scene loads, as the existing comment in the reset method notes. So goodscount needs clearing in the same place truckblast is cleared, or a retry would carry over the last attempt's tally. Every Drag2 runs that reset, which only ever sets zero, so that is harmless. A test should load a level, drop a piece onto the truck and check the count is 1 even after repeated contacts. It should also check that reloading resets the count to zero.